The mining test in the jobs test class looks up the ore script component on the two source objects again each time it needs one, through repeated `GetComponent(script)` calls inside the reflection reads and writes. This makes the long assertion hard to read and noisy. The test should fetch each component once and reuse it, with its checks left the same.

Right now the test builds two source objects, `ore` next to the worker and `other` far away, then reads the remaining-amount field through `left` (the first field of `script`). Each time it does this it calls `ore.GetComponent(script)` or `other.GetComponent(script)` again: once to capture `full`, twice inside the tuple assertion, and once to set the ore's amount to zero. The big tuple assertion is hard to scan because of this. It also hides that the same two component instances are meant every time.

I'll fetch both components once, right after making the objects, and name them for their role: `worked` for the mined source and `spare` for the untouched one. Then I'll use them in the read, the assertion and the `SetValue`. The checks stay the same. `full` still comes from the spare, the worker should hold 10, the worked source should drop by 10, the spare should stay at `full`, and `unit.mining` should be false. After `Scene.Frame()` the emptied ore should leave `Scene.objects` while `other` stays. The components are probably not replaced between frames, so caching them early should give the same instances. The test run should confirm this.